The string-keyed collection of item lists is not safe to use from several threads at once. Parallel adds or removals can throw, lose items or corrupt its state. It should support concurrent adds and index removals under a key without losing or mangling entries.

Today `_g1644<T>` derives from `Dictionary<string, List<T>>`. `_g1648` does a TryGetValue and, if the key is missing, creates a list and calls Add. Two threads can both miss and both Add the same key, which throws. A bare `List<T>.Add` or `RemoveAt` racing another call can also lose items or corrupt the list.

I'll switch the base class to `ConcurrentDictionary` and get the list with `GetOrAdd`. The factory may run more than once, but every caller gets back the single stored list, so no item is lost. I'll lock on that list around `Add` and `RemoveAt`. I'm not locking the whole map, because that would block unrelated keys. `ConcurrentDictionary` already has `IsEmpty`, so the custom property goes. `RemoveAt` with a bad index still throws as before.

Callers need a look. Code that uses Dictionary-only members such as a public `Add` or `Remove(key)` probably has to move to `TryAdd` or `TryRemove`. Code that reads a list while another thread writes it isn't covered by these locks. A test should add many items under shared keys from parallel threads and check that every item is present.